When `seal-subject` or `seal-get` is given an output path it cannot write, for example one inside a directory that does not exist, the CLI does not handle the write failure and gives no clear message. It should report which file could not be written and why, and treat the command as failed.

In the CLI's seal handling, the `seal-subject` and `seal-get` branches call WriteRawFile on outputFiles[0] directly and then set success. If the directory is missing, the write throws, and nothing at that spot catches it. I'll wrap each write in a try/catch. The catch prints "Failed to write the subject into file …" or "Failed to write the Seal into file …" with the path, adds the exception message, and breaks before success is set. That keeps the failure local and tells the user which output failed. The existing "already exists" check runs earlier and stays as it is. Separately, the optstring changes so that `r` takes a value.

The tests need to pin down both new messages. Each case points the output at a path under a nonexistent `missing/` subdirectory. The checks sit next to the existing seal-get and "already exists" assertions, before the erase step.